When the unit setting switches between metric and imperial, the live data list keeps showing values in the old units. Each PID's row model is cached and reused, so a rebuilt list shows stale units until the app restarts. The list should follow the current setting.

Today the constructor of LiveDataPIDModel works out Imperial once, checking that the SettingsManager is not null and that its "UnitType" equals UnitType.Imperial. GetListModel then keeps one model per PID in a static dictionary and hands that same model back every time. So after the user changes the units, a rebuilt list gets the old model and keeps the old units. I want the cache to give a fresh model when the cached model's Imperial no longer matches the settings.

I could make Imperial re-read the settings on each access instead. But models that already exist would then change their units under the rows showing them, and the stored values would be out of step with their labels. It is clearer to put the check in one static helper, ImperialUnits(sm). The constructor uses it, and so does the cache comparison, so the two tests cannot drift apart. A null sm still means metric.

A replaced model loses its kept values and disabled rows. That is probably acceptable when the units change. A test should switch UnitType, reopen the list, and assert that the row units change, for example km/h becomes mph.